Books produced by our PRC generator do not read properly in our own reader. When the text contains characters that take more than one byte in UTF-8 (accented letters, ß, ñ), the header states a text length shorter than the stored bytes. The header also marks the text with a value that the reader does not treat as plain text. As a result the end of such a book is cut off or the book will not open. Generated books should open and show their full text through the last page.

The generator builds the HTML into a string and converts it to UTF-8 bytes in _htmlBytes. It splits those bytes into records of up to 0x1000 bytes, and num5 drives both pHtmlRecNum and pHtmlRecSize. But pMobiLength is taken from len, the string's character count. So for multi-byte text the declared length is smaller than what the records hold. A reader that trusts that length stops early and loses the tail, which is exactly where a link target like "The end." sits. I will set pMobiLength to num5 so it matches the stored bytes, and drop len since nothing else needs it.

pCompression is written as 1. The reader reads that field as the text's encryption marker, so a nonzero value there plausibly makes the book look encrypted rather than uncompressed. The right value is 0, meaning none, and I will add a comment saying where the field is read. I could instead adjust the reader to tolerate 1, but the generator is what writes the wrong field, so I fix it at the source.

The test should write a book through PRCGenerator with a FileConnectionPDBFactory over the reader's folder. Its text should be two-byte characters long enough to span more than one 4096-byte record. It should include an anchor link to the end and an image, so record counts and image records interact. After a refresh, the test opens the book, follows "link 1" and checks that the page begins with "The end.". Then it goes back and pages forward to the last page. There the final line must be "The end." and progress must report 100% read. The page-turn loop needs a cap so a regression fails cleanly instead of hanging.